The customer suggestion form takes the logged-in user's code from a main form called frmSKSUNMAIN. It reads that code when it stamps the staff on a cancel (Destaff) and on a save (upstaff). Other forms in the project, such as the festival receipt, harvest entry and item name screens, are being moved to read the user code from MainForm. This form has to read from the same main form. Otherwise it may record the wrong staff code or fail to build once the old form reference is gone.

Right now FrmCustomerSuggestionT reads the user code in two places, both through Val(Trim(frmSKSUNMAIN.lblusercode.Text)). One is the soft-cancel UPDATE on CustomerSuggestion, which sets DelReason, Active='N', De='Y', Destaff, dedated and detime for the selected Rno. The other is where the save builds StrField/StrValue and fills in upstaff. The same swap is being made in the festival receipt, harvest entry and item name forms, all of them to MainForm.lblusercode, so the shell that holds the logged-in user is now reached as MainForm. If this form kept the old reference, it would read a label nobody fills any more, or stop compiling. I could add a shared helper for the current user code, but the other forms do the plain inline swap, so I'll match them and keep the change small.

Nothing else in the statements changes. Val still turns a blank or non-numeric code into 0. The date and the unpadded time stamps stay as they are. Msf.RemoveItem still runs only when SKCREATE reports success. Other places in this form may still use frmSKSUNMAIN and need a look, and so do other forms that aren't being changed yet. A test should log in, cancel a suggestion and check that Destaff holds the logged-in user's code. It should then save one and check upstaff the same way.